If camera information is read before any frame is loaded, the first read fails and the object then stays empty for good, even after a frame opens. Later reads should pick up the loaded frame's metadata instead of staying empty.

Right now the lazy fetch clears `_fetchData` before it calls `_irsdk.Frame.MetaData()`. If that call throws, which probably happens when the wrapper has no frame yet, the flag is already false. Every later access then skips the fetch and sees a null `_metaData`. So a `CameraInformation` that is touched too early can never recover. The fix is to clear the flag only after the fetch succeeds. A failed fetch then leaves the flag set, and the next access tries again. The guard is already there, so moving the one assignment is enough. Adding a separate error state or catching the exception would be more than this needs.

A test should build `CameraInformation` on a bare `IrsdkWrapper` and assert that reading `FrameRate` throws. It then opens a frame with `OpenFromFff` and reads `FrameRate` again, expecting the test image's value (0). That shows the second read actually fetches. I only assert that the first read throws something, because which exception comes out of the SDK call still needs a look.